The handler that opens the enhanced style editor for the selected rule in the style ribbon no longer builds. The rule view model it reads from now exposes the rule as `Rule` and the editor context as `Context`, not under the names this handler still uses. The ribbon's "edit rule" action needs to work again against that view model, with the same behaviour as before. The guard against missing data, the annotation-in-label-panel switch, the lookup of the editing indexes and the launch of the editor must all stay as they are.

Right now the handler reads `selectedRuleVM.CompositeRule` and `selectedRuleVM.StyleEditorContext` in several places. It uses them in the early-return guard and in the `SymbolizationIsAnnotation` check that clears `isFromLabelPanel`. It uses the rule in the reference-equality match inside the `CompositeRules` loop that sets the two editing indexes. The rule also goes into `EditingRuleInEnhancedStyleEditor`, and both values go into the call to `StyleUIUtil.ShowEnhancedStyleEditor`. The view model the ribbon hands over now names these `Rule` and `Context`, so each of those reads fails to compile.

I'm only renaming the accesses and leaving the logic alone. A small adapter that exposes the old names would add a layer for nothing, and so would a local wrapper. The related cell code is being updated to the new names in the same way: the `isForLabel` argument name, `SymbolizationType.TextLabel`, and the `LabelEditor` alias. Matching that keeps the codebase consistent. Several behaviours must survive the rename. The null guard still covers all four values: the view model, the rule, the context, and the rule's `CompositeSymbolization`. The match stays by reference, so an equal copy of the rule is still not found, and the indexes stay at -1 when it's missing. I still need to check that `Rule` is typed so that `rule == selectedRuleVM.Rule` compiles. It should stay a reference comparison against `CompositeRule` and not fall back to something looser. I also need to check that `Rule` still carries `CompositeSymbolization` and that `Context` still carries `UtilityContext`.

Nothing else in this method has to move. Other callers of the view model's old property names probably exist, though, and a solution-wide build will find them. A test should pin down the index lookup. Selecting a rule that sits at a known feature-type-style and rule position should set `EditingRuleFeatureTypeStyleIndex` and `EditingRuleCompositeRulesIndex` to those positions. A copy that is not the same instance should leave both at -1. The annotation case should open in symbol mode even from the label panel.